The comments in SaveGuard point to names that no longer exist. They say RunSetup does the PlayerData wipe and that the platform patch is retried from Activate. Anyone following them lands in the wrong place. The comments should name the code that actually does these things today.

SaveGuard's header comment and the ForceBlock comment both say RunSetup wipes PlayerData. The early return in the platform-patching method, taken when Platform.Current is null, says the pass is retried from Activate. The wipe now happens in StageSetup, and the retry comes from Isolation.EnableRun, so a reader who searches for the old names finds nothing or the wrong code. No behaviour depends on these comments, so only the text changes. The Blocking condition, the _platformPatched flag that is set before patching, and the null check all stay as they are.

This belongs to a wider clean-up of stale references. Elsewhere the Harmony id is to be built from Plugin.PluginGuid, and the magic HP thresholds in ArenaSpawn are to use Difficulty's constants. I still need to check that Isolation.EnableRun really calls back into this method, so the new comment is true. No test is needed, because nothing here runs any differently.